When a UI test in the fixture times out, a dialog the application opened stays on screen. The UI thread stays stuck in that dialog's modal loop, so every later test that needs the UI thread also times out. One real failure turns into a wall of unrelated timeouts. After a timeout, whether it comes from a plain UI call or while handling dialogs, the fixture should clear what was left open so the next tests start clean. Disposing the fixture must not run into a message box either.

The fixture runs work on the UI thread in two ways. `Ui` posts a delegate with `Form.BeginInvoke`, waits up to 60000 ms on its wait handle and, if that runs out, throws a `TimeoutException` naming the open forms. `Dialogs` starts an action and polls every 200 ms until its `done` event is set. On each poll it takes the last visible modal form other than `Form`, records its text, calls the optional `answer` and then closes the form if it is still open. Once `timeoutMs` has passed it throws, listing what it met. Neither path cleans up before it throws.

That is the cause of the cascade. If an action opens a dialog that nobody closes, the UI thread sits in that modal loop. Every later `Ui` call queues behind it and hits its own 60-second timeout. So the exception is right for the test that fails, but the state it leaves behind poisons the tests after it.

I will add a private helper that takes the wait handle of whatever should finish. It keeps posting, through `Form.BeginInvoke`, a delegate that closes every modal form other than `Form`, and waits 200 ms between posts, for at most 50 rounds, so about ten seconds. Posting works because a modal dialog still pumps messages, so the queued close runs inside its loop. The helper closes all such forms, not only the last visible one, and it repeats because closing one dialog may let the action go on and open another. The bound matters: if the stuck work never ends, the helper gives up and the original exception still goes out, so a test never hangs forever. I could retry inside the polling loop instead, but that mixes normal dialog handling with recovery. A separate step run only on failure keeps the normal path unchanged.

In `Ui`, I read the list of open forms before cleaning up, so the message still names the dialog that blocked the thread. Then I wait on the call's own handle. In `Dialogs`, I wrap the polling loop in a catch for any exception, clean up against `done.WaitHandle`, and rethrow. That also covers an exception from `answer`, and the case where the inner `Ui` times out: there the helper runs twice, against two different handles, which is harmless. The later check of `failure`, for an action that threw, stays outside this catch. It does not need it, because the action has already finished by then.

`Dispose` also needs a change. Probably `Form1_Load` turns on `OutputLog.AllowMessageBox`, so closing the main form could raise a message box and block the final `Ui(() => Form.Close())`. I will set it to false before that call. Whether anything else turns it back on still needs a look.

A test should show that a dialog which a timed-out test leaves open is closed, and that the next UI call answers promptly instead of timing out. Alongside this, the published-database test is getting stronger. It checks that the confirmation also names the published file and its creation date, and it checks that a second `menuCheckPublished` click raises no dialogs at all. That test depends on the dialog handling leaving no stray forms behind.